The code that builds and sends the financial-reconciliation event batch is hard to read. The writer and reader are called SW_2 and SR_2 for no clear reason, and the flag called `error` is actually true when the batch file was written successfully. That inverted name makes the `if` that decides whether to send look backwards. There is also leftover noise, such as a redundant string conversion in the tag-extraction helper and an initial value that is never used. I want the names and small details cleaned up so the code reads as it behaves, with no change in behaviour.

Right now the method writes the unsigned event to `arqxml` through a StreamWriter named SW_2. It has that XML signed. It then reuses the same SW_2 variable for a second StreamWriter on `arqLoteEvento`. A StreamReader, SR_2, copies the signed file line by line into the batch file between the `idLote` element and the closing `</envEvento>`. A bool called `error` starts true. It is set to false only in the catch block, after the warning MessageBox. The send happens under `if (error)`. So the name says the opposite of what the value means, and that misleads anyone who reads the send branch.

I'm renaming the writer and reader to `sw` and `sr`, and the flag to `gravado`, because true means "written". With that, `if (gravado)` reads correctly and agrees with the existing comment that the file is only sent when it was written completely. I'm keeping the current shape on purpose: one writer variable reused for both files, and explicit try/finally with Close. The code does invite a switch to `using` blocks. But that would reorder where the writer is created relative to the try, and it would change which object gets closed if construction fails. I want a rename-only change that is easy to review and clearly preserves behaviour.

Two small details also go. `nProt` is initialised to `string.Empty` and then, probably, assigned on every path before it is read. I'm dropping the initialiser and letting the compiler's definite-assignment check confirm that. If it complains, there is a path that reads it unassigned, and I have to look at that rather than paper over it. In the tag-extraction helper, `Replace` already returns a string, so the trailing `.ToString()` before `Trim()` does nothing and can go. The regex and the replacements stay exactly as they are.

One edge case I'm preserving rather than fixing here: if creating the writer for `arqLoteEvento` throws, `sw` still points at the first, already-closed writer. In that case the finally closes it a second time, which is harmless. The same kind of tidy-up is going through the certificate code in parallel. Those changes rename `storeslls` and `X509Serie` to clearer names, drop unused locals, and remove the pointless `+ ""` from console messages. All of them are meant to leave behaviour alone.

A test should pin down three things. First, the event file and the batch file contain byte-for-byte the same content as before, including the header, `idLote` and closing tag. Second, when the batch write fails, the warning is shown and nothing is sent. Third, the tag-extraction helper still returns the trimmed inner text for a matching tag and an empty string when there is no match.